The frame parser that decodes command data, especially the LD (transit record) parser, is hard to read and risky to change. Its local variables have meaningless names like data2, bol2, b, s, e, s1 and d2, and the same variable is reused for unrelated things: one holds the loop counter, then the year, then the fare amount, then the fare unit. Please give these values names that say what they hold, with one meaning each, so that later fixes to the year, date, time, fare or unit decoding cannot silently mix them up. Decoding behaviour must stay exactly the same.

In the command dispatch method, the payload is copied out of the frame from offset 7 into an array called data2. A two-byte code is read from it and passed to CmdCode_AC, CmdCode_CS or CmdCode_LD, and the result is collected in bol2. Neither name says anything. The payload is the command data, and the boolean is simply the parse result, so bytCmdData and bolResult match the prefix style used elsewhere, such as bytData and dtResult. The logic stays the same. Unknown codes still go to the default branch, which returns false and resets _cmdReadType to Cmd_Nothing. Nothing checks that the frame is long enough for datalen, and this rename does not add such a check.

CmdCode_LD is where the real hazard lies. It declares i, b, s, e, s1 and d2. The variable i is the route-block loop counter, then the year plus 1997, then the 24-bit fare before the 0x800000 offset is taken off, and finally the 16-bit unit word. The variable s is the minute and later the top nibble of the unit. The unit switch and its default branch, which checks 0xBBBB and then the 0x0392 mask, depend on i still holding the unit word at that point. If anyone inserts a statement between those lines, the unit label quietly breaks. That coupling is what I want to remove.

My plan is to give each decoded field its own local: intYear, intMonth, intDay, intHour, intMinute, intSecond and intTani. The date and time strings become strDate and strTime. The loop keeps i, because a loop counter is the one place that name is idiomatic. For the country code, b was used only once, so I read bytData[3 + i*6] inline rather than invent a name for it. The fare has no further use after it is stored, so I assign bytData[20]*0x10000 + bytData[21]*0x100 + bytData[22] - 0x800000 straight to _dataLD.intRyoukin. In C#, plus and minus have equal precedence and evaluate left to right, and the maximum is well inside int range, so the value is unchanged. The nibble temporary goes too, and the switch runs directly on (intTani >> 12) & 0x0F. I could have kept the temporaries and only renamed them. But keeping a single-use "amount" variable beside intTani would invite the same reuse again.

There are edge cases to preserve. Seconds are still doubled, so they are always even, from 0 to 62. An invalid packed date, such as month 0 or 13, still makes DateTime.TryParse fail. The timestamp becomes null, while strKakinDate and strKakinTime still hold the raw text. The 0xBBBB check must still come before the mask test. The switch values 9 and the other case are unchanged, and every reference to i inside the default branch has to become intTani. If I miss one, the code would silently compare against the loop counter's last value. That would still compile, because i stays declared, so I need to go through that branch carefully.

The same misleading-name problem appears nearby and probably belongs in the same pass. In the print routine, strDate holds card numbers, group names and codes, not dates. Several Copy methods name their source parameter dst. The car-name lookup stores a column name in strCarNumber. All of these are pure renames, and the comments explaining the misleading names can then be shortened or dropped.

A test should feed fixed LD payloads through the dispatcher and check every _dataLD field. The fare cases should include 0x800064 giving 100 and 0x7FFF9C giving -100. The unit cases should include 0xBBBB giving 未確定, a 0x0392-masked value giving 円, and a top nibble of 9. The date should be a valid one plus an invalid month, which gives a null timestamp but keeps the strings. An unknown command code should give false and Cmd_Nothing.